When a product family is picked from the family combo box on the product list page, the product search does not filter by that family and returns the wrong results. The search should filter by the chosen family's description, whether it is selected from the list or typed in.

The search currently calls StockRentatix.BuscarListaProduto with the warehouse, the search text, a true flag and Conversor.GetString(cmbFamilia.Text). cmbFamilia is probably bound to a DataTable. When the user selects an item, Text can hold the item's ToString value, which for a DataRowView is the type name, not the family name. It can also lag behind SelectedItem at the moment the search runs. Either way, the filter value passed is not the family description.

I want to read the family name straight from the selected row. If SelectedItem is a DataRowView, I take its "Descricao" column. Otherwise I fall back to cmbFamilia.Text, so typed text and an empty selection still behave as before. I could set DisplayMemberPath or use SelectedValue instead, but SelectedValue is probably tied to an id rather than the description, and changing the binding touches other code. This fix keeps the change to this one call and still passes a string to GetString.

A DBNull in Descricao would become an empty string through ToString. A test should confirm that picking a family returns only that family's products, and that typed text still filters as it does now.